Several spots in the config tool have small redundancies: `ToString()` called on a password value that is already a string, a doubled `ToList()`, needless casts and qualified type names, and unused using directives. Clean these up so the code reads more clearly. The behaviour of the Date and Time update and the other pages must stay exactly the same.

In the Date and Time update, the credentials are built by joining `vmd.Creds.Username`, a colon and `vmd.Creds.Passwordbox.Password.ToString()`. The result is then ASCII-encoded for the basic auth header. `PasswordBox.Password` is already a string, so calling `ToString()` on it does nothing except add noise. I am dropping that call. The bytes sent to the PDUs stay identical, and the ASCII encoding, including its '?' replacement for non-ASCII characters, is unchanged.

The same `Password.ToString()` pattern shows up in the other pages: the user settings, the SNMP validation and the submit path. For consistency I am tidying them all at once, together with a doubled `ToList()`, a redundant float cast, a fully qualified `Task` and unused usings. None of this changes behaviour. Tests should simply confirm that the auth header and the form values still match for a given username and password.